The ad wrapper reads its banner and interstitial unit IDs straight from the Android entries in config. Every banner and every full-screen ad is therefore tied to those fixed IDs, whatever keys the caller actually wants to use. The wrapper should use its own configured banner key and full-screen key, so the app's startup code can load the banner and the interstitial with the right units. Full-screen load results should also go to handlers meant for the full-screen flow.

Right now RequestInterstitial builds the InterstitialAd from config.admob_android_full_id. Both branches of the banner request, the bottom smart banner and the top one, build the BannerView from config.admob_android_banner_id. The wrapper already holds its own key and FullScreenkey values, and the init paths are probably meant to fill them. I will point the banner branches at key and the interstitial at FullScreenkey. Then whatever the initialisation sets, such as mod_admob.init_ads and init_Fullads from the banner_timer component, is what gets requested. The other option is to keep pulling from config and add more config fields, but that keeps the wrapper bound to one platform's constants and ignores the fields it already holds. I will still check how key and FullScreenkey get their values. If one is empty when a request runs, the log line will print an empty ID and the request will fail.

The interstitial currently reports load and failure through HandleAdLoaded and HandleAdFailedToLoad, which are probably shared with the banner. I will wire it to HandleAdLoadedFullScreen and HandleAdFailedToLoadFullscreen instead. A failed full-screen load can then clear the loading overlay through ads_init.fail_call_back, which banner_timer.showLoad backs. The opening and closing handlers stay as they are. The UnityEngine.UI import is unused, so I will drop it. A test should check that the banner and the interstitial each request their own key, and that a failed interstitial load hides the loading object.